Room-list rows and other UI classes across the lobby and game namespaces still go through the `RenteZo<T>.GetInstance()` accessor for managers like SoundManager, LocManager and LobbyManager. The codebase should use the `Singleton<T>` accessor consistently, so every call site follows one clear, readable convention.

In this row's `OnPlayButtonClick`, the click sound is played through `RenteZo<SoundManager>` with the clip from `RenteZo<LocManager>`. The room entry is sent through `RenteZo<LobbyManager>.SendEnterRoomMessage` with `UIRoomSlotMachine.GameDragonId`, the room id as a string, and -1L. The name `RenteZo` is unclear and tells a reader nothing. Calls through `RenteZo<T>` also appear in the other room rows, in UIRoomFivePage, and in the Game6 pages. I am moving them all to `Singleton<T>.GetInstance()` in one sweep, because a partial rename would leave two accessors side by side.

The behaviour must not change. The same manager methods get the same arguments, in the same order. The point to confirm before relying on that is that `Singleton<T>` hands back the same instance `RenteZo<T>` did, and still needs a look is whether any `RenteZo<T>` references remain. Nothing new needs testing. A build with no leftover references, plus a click that still plays the sound and enters the dragon room, is enough.